On Linux, opening two files side by side for comparison in LibreOffice can crash with a null reference. This happens when launching the process gives back no process object. That case should be treated as already finished, the way the macOS path already treats it, so the comparison flow completes instead of throwing.

On Linux the code calls LunchFileNoValidation("libreoffice", true, file1, file2) on the ProcessesManager singleton and directly awaits WaitForExitAsync(cancellationToken) on the result. The comment on the macOS branch says a null process result counts as already finished. That implies LunchFileNoValidation can return null, probably when the launch fails or the process handle isn't available. When it does, the Linux path dereferences null and throws a NullReferenceException instead of moving on.

I'll make the call null-conditional and fall back to Task.CompletedTask, wrapping the whole expression in parentheses so that await applies to the coalesced task. This keeps the Linux branch consistent with how the macOS branch already handles null, and it avoids adding an explicit null check with a branch and a log line. A test should stub the launcher to return null on Linux and assert that the method completes without throwing. It should also confirm that a real process is still awaited and that cancellation is still honoured.